The business classes still route every caught exception through the older error wrapper, VSTLError. This includes the CPCS parameters class and its FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList routines. Across the codebase, exception wrapping is being standardised on LANVOVEXError, and the other business classes are moving to it in the same sweep. This class should move with them, so that its errors are wrapped and reported the same way as everywhere else. Callers should see consistent behaviour, and no class should be left depending on the old helper. Nothing else about the class should change.

Each public and private routine in bCPCSParameters sits in a Try block whose Catch rethrows through VSTLError. The calls pass the original exception, the routine name ("FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord", "GetList") and gModuleName. Both overloads of FillProperties and FillRs follow this pattern, the DataTable one and the DataRow one. The sibling business classes, such as bCustomerFields, bBudget, bInspAuditLog, bQuestionMapping, bMonitoringResearchcodeMst and bConsortiumMeetingDtl, are switching the same calls to LANVOVEXError with identical arguments. If this class stays on the old wrapper, error handling becomes inconsistent, and the old helper cannot be retired while anything still calls it.

The change itself is mechanical. I swap the function name and keep the argument list exactly as it is, so the routine label and module name reaching the handler stay the same. I'm not adding a shared helper or rethrowing the raw exception. The rest of the codebase uses the same per-catch pattern, and leaving it alone keeps the change reviewable and matching its neighbours. I also need to update the comment in the DataRow FillProperties. It says a DBNull AcType fails and is rethrown through VSTLError, and it should name the new wrapper so it doesn't describe behaviour the code no longer has. That comment otherwise stays accurate: AcType is still read without a null check, and I'm not changing that.

I still need to confirm a few things. LANVOVEXError should accept the same (exception, string, string) signature and return an exception, as VSTLError does, since it is used in a Throw expression. I also need to check which module or imports make it visible here. Whether VSTLError can then be removed depends on a project-wide search for remaining callers, beyond the classes in this sweep. The same goes for any code that catches or inspects the specific exception type VSTLError produced. If LANVOVEXError returns a different type or a different message shape, those callers would need a look.

For testing, I'd force a failure in each routine and assert that the thrown exception comes from the new wrapper, carries the expected routine name and module, and keeps the original exception as its inner cause. Good cases are a DataRow whose AcType is DBNull, and a failing objData call in GetList or InsertUpdateRecord. A normal load and save round trip should behave exactly as before.